Opening a user manual from the Resources\Manuals folder only works when the application is started with its program folder as the working directory. Launched from a shortcut with a different "Start in" folder, or from another process, it reports the manual as missing even though the file is there. The lookup should find the manual next to the executable however the program was launched. The access-denied message should report that same folder.

Right now the method builds the manual path by joining Directory.GetCurrentDirectory() with "\Resources\Manuals\" and the manual name. That means File.Exists checks whatever directory the process happened to start in, not where the program and its Resources folder actually live. When the working directory differs, File.Exists is false and the user gets the "missing manual" warning, which names only the manual and starts no process. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory. That is the executable's folder and doesn't change with the launch context. I'll build it with Path.Combine instead of hand-concatenating backslashes. BaseDirectory normally ends with a separator, and Path.Combine handles that cleanly.

The UnauthorizedAccessException branch also formats the folder from GetCurrentDirectory(), so its message would point the administrator at the wrong place. It has to use BaseDirectory as well. There I trim the trailing backslash before appending "\Resources\Manuals\" so the message doesn't show a doubled separator. A test should start the process, or change the current directory, to somewhere other than the program folder and check that an existing manual is still found. It should also check that the access-denied text names the executable's Resources\Manuals path with single separators.